The log cleaner accepts any non-empty text as the park reference and the station call sign, so malformed values get through and end up in the cleaned POTA log. Before processing starts, the form should reject entries that are not actually well-formed park references or call signs.

Today, the validation block before processing only checks `string.IsNullOrEmpty` on `tbxParkReference.Text` and `tbxStationCallSign.Text`. A typo, a stray word or a half-entered reference passes. The error messages already say "Please enter a valid park reference number." and "...valid station call sign.", so the dialogs, focus handling and early return can stay as they are. I only need to widen each condition so that an invalid format also triggers them. I'll put the format checks in `Helper` as `IsValidParkReference` and `IsValidCallSign`. That keeps the form logic short, and the checks can be reused and tested on their own. Keeping the empty check first means the validators probably never see null input.

The edge cases come from whitespace. I trim the call sign before validating, so padding around it doesn't fail the check. The park reference is passed untrimmed, so whether leading or trailing spaces are accepted depends on the helper. I still need to check how the values are used later, because the stored text itself isn't trimmed. Tests should cover the helper methods directly: well-formed park references and call signs (including portable suffixes, if they are supported), lowercase input, surrounding whitespace, and clearly malformed strings.